World map levels are meant to drop the player into a match that is already in progress, at a given minute and scoreline. Today they start at the right minute, but the score is always 0-0. So a level meant to open at 2-3 or 4-3 plays as a fresh match. Each level should start at its own score, and the world map tests should check this.

At the moment, the HUD setup for WORLDMAP mode copies only the level's timePassed into timeMatch, so a level can start at the 75th minute. The score fields on CoreGame are never touched. The tests reflect this: after one goal on level 11 the local score is 1, and on level 7 the visiting score is 1. I'll make the same setup also read the level's ownGoals and opponentGoals. Those values go into coreGame.score_local and score_visiting, and into GameStatsScript's temporary goal counters so the stats agree with the HUD. I'm putting this next to the existing time setup, not somewhere separate, because that is the one place a world map level's starting state is applied. The goal counters probably need to match the displayed score when the result is decided.

In the tests, level 11 is a pass level that starts at 2-3, so one goal should leave score_local at 3. I'll keep the check that the goal alone doesn't unlock anything until five passes are made. Level 7 is a defend level starting at 4-3 in the 75th minute, so one goal takes score_visiting to 4. The test should still run the clock to 90 and confirm that conceding loses the level. The comments in the tests should name the starting scores.